The material binding code is full of quiet fallbacks that hide bad model data. A map index that matches no texture's index still picks whatever texture sits at that array position. A missing transparent template silently borrows the opaque one. Null properties, nodes or texture sources just skip work. The result is materials that look plausible but are wrong, with nothing pointing at the cause. The binding should instead follow its documented contract strictly: resolve textures only by their declared index, pick templates by alpha mode, and stop duplicating slot-lookup logic that is shared elsewhere.

Right now MaterialBinding protects itself at every entry. The constructor that takes an XrgcMaterial returns early when properties is null. SetEmbeddedMaterial ignores a null argument. SetNodeTextureFiles ignores a null node. LoadAsync checks _textureSources for null before each TryGetValue. FindTextureFile goes further still. It tolerates a null texture array and null entries. When no texture's index equals mapIndex, it falls back to textures[mapIndex]. It also handles null or empty lods, clamps lodSlot on both sides, and turns an empty file name into null. None of this is in the doc comment except the positional fallback, and that fallback is the real problem. A material whose map index points at a missing texture ends up showing an unrelated texture instead of none.

The template choice in LoadAsync has the same flavour. A blended material with no transparent template gets the opaque template, and the reverse also happens. That hides a missing template behind a visibly wrong render mode. I want the rule to be exactly what it says. Blend uses _transparentTemplate, and anything else uses _opaqueTemplate. When that template is null, the existing path that builds a new Material from Shader.Find takes over, which at least makes the gap obvious.

For FindTextureFile, I'll find the texture whose index equals mapIndex and treat a negative mapIndex as no texture. If nothing matches, the result is null, and there is no positional guess. Otherwise I return the file at Math.Min(lodSlot, lods.Length - 1). I'll trim the doc comment so it no longer promises the positional fallback. SetNodeTextureFiles has its own private GetAt that duplicates slot lookup. I'll drop it and call ModelBatch.GetAt instead. Before relying on it, I still need to check that ModelBatch.GetAt has the same bounds and empty-string handling, so that node texture slots resolve the same way.

This makes several inputs fail loudly instead of quietly. A null properties object, node, texture array or _textureSources now throws. So does a texture with null or empty lods, or a negative lodSlot. That is intended only if callers never pass such values. I need to look at the construction sites and at whatever calls SetEmbeddedMaterial, to confirm they always supply real data or check themselves. An empty file string in a lod entry now comes back as-is rather than null. It then simply misses in _textureSources, which still seems acceptable, but it is worth a look. Neighbouring code is getting the same tightening, for example LoadRequest and the stream adapter losing their null-argument guards. So the other callers' assumptions should be checked together, not one file at a time.

An alternative would be to keep the guards and add logging. But the guards also change results, most clearly the positional fallback and the template swap. Logging would still leave wrong materials on screen. Removing them is simpler and keeps the method bodies matching their comments.

Tests should pin down the following. A map index with no matching index field yields no texture, even when an entry exists at that array position. A lodSlot past the end picks the last lod. A negative map index yields no texture. A blended material with only an opaque template does not use the opaque template. Node-based slot lookup gives the same files as before through the shared helper.